The typed lookups on COS dictionaries and streams have names that say nothing about what they do. Reading an integer, string or double entry with a default, turning an array into doubles, or clearing a stream's modified flag all go through names like DisconnectDrive, IncreaseConnection or DisposeAssembly. Code that reads image heights, colour-space component counts or predictor settings is hard to follow and easy to misuse. These operations should have names that state what they return, with no change in behaviour or defaults, so PDF-handling code reads plainly.

In this decoder, the constructor reads /ColorSpace through IncreaseConnection and drops the result. It then reads /Height through DisconnectDrive with a default of -1. IsCmykColorSpace reads /N from an ICC stream through DisconnectDrive and compares it with 4. ProcessVector reads /Predictor, /BitsPerComponent, /Colors and /Columns with defaults of 0, 8, 1 and 1. Each call is a typed "value of key, or this default" lookup, but the names suggest something unrelated. That is the whole problem. The logic is fine; the vocabulary is misleading.

I am renaming the methods outright instead of adding descriptive aliases beside the old ones. Aliases would leave two names for each operation, and the odd ones would keep spreading. DisconnectDrive becomes an int getter, IncreaseConnection a string getter and DisposeAssembly a double getter. On arrays, ViewPackage becomes a to-double-array conversion, and the SearchPackage flag on streams becomes a modified flag. Every caller has to move with it: font metrics, widths and cap height, form fields (/V, /T, /Ff, /MaxLen, /TU, /TM, /Subtype), push-button /MK and /Q, annotation /Rotate and /Contents, image width, height and bits per component, and annotation appearance matrices. Other callers probably exist and need a look too. The compiler will flag any I miss. The unused /ColorSpace lookup keeps the same behaviour under its new name; whether it should stay is a separate question.

Every default must carry over exactly: -1 for Height, 0 for N, and 0, 8, 1 and 1 for the predictor parameters. Tests should pin those fallbacks when keys are missing. They should also check that an ICC-based colour space with N equal to 4 is still detected as CMYK, and that predictor decoding is unchanged for typical parameters.